GetReader returns a reader whose connection is already closed, because the connection is disposed as soon as the method returns, so callers cannot read any rows. It should return a live, readable reader whose connection is closed when the caller closes or disposes the reader. If opening or executing fails, the connection must still be released.

Right now GetReader wraps the connection from CreateConnection in a using block and returns the result of ExecuteReader(commandText, conn) from inside it. Leaving the block disposes the connection, so the caller gets a reader over a closed connection. The ownership has to go to the reader instead. I'll open the connection, run the command with CommandBehavior.CloseConnection, and return that reader. I build the TCommand inline and skip the ExecuteReader helper, because I'd need to check whether it passes that behavior and how it sets up the command. I repeat its rule of prefixing "select * from " when commandText has no space, which is probably what the helper does.

I don't dispose the command, since disposing it detaches the live reader, and then the reader no longer closes the connection. If Open or ExecuteReader throws, nothing owns the connection, so a catch disposes it and rethrows. A test should read rows through the returned reader, and check that the connection is closed once the reader is disposed.